The RSPScript scene entry points R2_SCENE1_1_2, R2_SCENE1_2, R2_SCENE2_1 and R2_SCENE2_1_2 dispatch to coroutines named only by number, func_0 through func_3. Those names don't say which scene script each one runs, which makes tracing and cross-referencing hard. Give them meaningful scene-script names.

Four of RSPScript's public scene entry points forward to private coroutines called func_0, func_1, func_2 and func_3. Each coroutine begins by setting a flag with FlagManager.SetValue: 12, 12, 21 and 212. The doc comments then refer to hand-offs such as "function 4" and "function 5". None of this links the numeric names to the scene script they implement. RDEScript is being renamed to the same scheme, with AD through AH becoming S01T120 and similar. So I'll rename these four to S02T020, S02T030, S02T040 and S02T080. That keeps chapter 2 consistent with chapter 1.

This is a pure rename. It changes no behaviour, and the public R2_* method names stay the same so external dispatch is unaffected. Besides the dispatch table, I need to update every mention of the old names. The comment on OBJ_TK_MOUSE_CAMNUM refers to func_2, so it should name S02T040. I should also search the partial class for any remaining func_N references. A build, with each R2_* entry point still reaching the same coroutine, covers it. No logic test is needed.